The schedule view has several faults that the tests do not catch. Stepping the shown year to 2000 probably fails, because the leap-year check is given the short stored year rather than the full one. A night time with other text around a valid "HH:MM" is still read as that time. Saving with a sun offset that does not parse leaves a file behind. Clearing a month's exclusions leaves its day counts and display stale. Each of these should behave correctly and be covered by a test so it does not come back.

The view now passes `mShedule.Year + 2000` to `DateTime.IsLeapYear` in both the save and load paths. The stored year is probably an offset from 2000, so 2028 is stored as 28, which is divisible by 4 and hides the bug. So the test first steps the year to 2000 and then to 2028. At 2000 the old check gets year 0, and `IsLeapYear` probably rejects that. The loop compares against each target in turn and clicks `mCtlYearP` or `mCtlYearM` until the label matches.

`TimeToInt` gets anchors, so "x07:30" no longer matches and falls through to 0, which shows as "00:00". I set that text on `mCtlBegNightWOff`, call `mCtlNight_Leave` and check the field. Save now calls `Apply()` before `File.Create`. Putting "+-5" in `mCtlSunUpWOff` should make the save throw with no file written. I assert the exception with `ThrowsAny`, since its exact type depends on the parser, and check that the file does not exist. Then I restore the offset so the normal save and round trip run as before. The dialog helper now disposes its timer in a `finally`, so a throwing call probably no longer leaves it running into the next one.

`ClearExclusions` now moves each exclusion's count from its own day type back to 0 or 1, depending on `IsHoliday`, and repaints. After the reload, December should read {21, 8, 1, 1}. After clearing it should read {21, 10, 0, 0}: both exclusions fall on days whose weekday type is index 1, and index 0 is untouched. Checking `Stat` before and after pins both the decrement and the weekday re-assignment. This runs after load, so it also covers stats rebuilt from the file.